Several forms and user controls have Load handlers named after some other screen. One example is the TEF sales form's handler, `frmElginTEFHub_Load`. These names mislead anyone reading or debugging the code. Each Load handler should be named after the form or control that owns it, with behavior unchanged.

Right now the TEF form in the Belvabex.Lite.TEF.Elgin namespace wires `this.Load` in its designer setup to `frmElginTEFHub_Load`. That handler resets `cancelarColeta` and sets `KeyPreview`. Its name drops the "Vendas" part, so it probably came from a sibling TEF form. The same pattern shows up in other screens: relatórios use `uscReservas_Load` and `uscProdutos_Load`, and the estoque menu uses `uscEstoque_Load`. Nothing is broken at runtime, but a search for the handler lands on the wrong screen.

The fix is to rename the method to `frmElginTEFHubVendas_Load` and update the `EventHandler` registration in the same file so the two stay in sync. I'm not wrapping or aliasing the old name, because nothing outside the class should call a private handler. The body stays untouched. A test only needs to confirm that the project builds and that opening the form still runs the Load logic. I still need to check whether any other TEF form shares the old name.